Some local variables in the media carousel code have cryptic names. The array size is `l`, which is easy to misread as `1`, and the swipe offset is `distance3`, although there is no other distance variable. The same kind of naming shows up in the locale lookup and the numeric input clamping. Rename these variables to descriptive names so the swipe and sizing logic is easier to read, with no change in behaviour.

In the carousel setup, the count of `Config.instance.mediaModels` goes into `l`, and `l` is then used to size `_medias`. A lone lowercase l next to array code reads too much like the digit one, so I'm renaming it `mediaTotal`. In the swipe handler, `distance3` holds the horizontal mouse offset from `_mousePositionStart`. It sits beside `refDistance1` and `refDistance2`, which makes it look like a third threshold rather than the measured value. Calling it `distance` makes the flick rule easier to check: a move over 10% of stage width in under half a second, or over 30% after that, decrements `_currentIndex` for positive distance and increments it for negative. The conditions, thresholds and signs stay exactly as they are.

I'm doing the same in related spots. In the locale loop, `n1`/`n2` become `localeTotal`/`i`. In the input clamp, `dayToCheck` becomes `number`, since the value is just a clamped integer between `min` and `max`. I'm renaming rather than extracting helpers because this is only about readability, and a pure rename carries no risk of changing behaviour. The compiler will catch any missed reference. Existing swipe and locale behaviour should stay identical, so any tests need no changes beyond confirming they still pass.